The network reply handlers in the protocol client decide success by comparing the reply's result code against a name for the server's success value that the rest of the project no longer uses. Other parts of the client check success against different result enums, so the build is inconsistent and probably fails to compile. Every handler should test success against the one shared server error enum's success value. That way user state, AP/BP and notifications are saved only on a successful reply, and error dialogs still open for any failing code.

Most handlers in this file follow the same pattern. It first passes the reply and m_common_data to a feature manager, such as the explore, gacha, story or present manager. Then it calls GameMgr.setUserInfo when m_common_data.res_code equals (int)SV_ERR.NOERR and the body is not null. The notification handler uses the same test to decide whether to keep the first notification; on any other code it returns -1 and leaves the stored data alone. The item-use handler writes AP and BP only under that condition, but it always informs ItemCache so the cache can close its flow. The last handler opens the error dialog itself when the code is anything other than success.

The problem is the name. The project is settling on SV_ERR.NONE as the single spelling of "server said OK". Elsewhere, checks against RetCode.SUCCESS, RESPONSE_RESULT.SUCCESS, COMMON_RESULT.SUCCESS and SystemCode.NORMAL are being rewritten against (int)SV_ERR.NONE. SV_ERR.NOERR does not fit that scheme and probably no longer resolves. So the fix in this file is to rename the success constant in every comparison and keep the logic exactly as it is. The (int) cast stays because res_code is an int field.

I considered adding a NOERR alias to SV_ERR so this file compiles untouched. That would leave two names for one value, which is the kind of drift this cleanup is meant to remove. Each of the other enums would need the same kind of shim as well. Renaming at the call sites is small, mechanical and easy to review. I will not touch the ordering either: manager first, then the user-state save. The comments describe that order as deliberate, and the managers may read the old user state.

On the edge cases, every comparison keeps its direction. Equality guards the saves, inequality guards the dialog, and the null check on data stays alongside. The item-use path must keep notifying ItemCache on failure. In GameMgr's navi-select handler the test is a less-than, so only codes below the success value open a dialog, while any code other than success still reports failure to the listener. That is only correct if success is the value the server actually sends for OK. I expect it is 0, as with GAMEAPI_AUTH_RESULT.NONE, but I should confirm the value of SV_ERR.NONE before relying on it.

Beyond this file, I need to search the whole project for any remaining SV_ERR.NOERR and for the older success enums. Other files also switch scene IDs, toggle states, reward types and intro steps to the current names, so the build should be checked as a whole and not file by file. Any code that compares res_code against a raw literal also deserves a look, to make sure it agrees with the new constant.

A test should pin down both sides for each handler. With res_code set to success and a non-null body, user info, or AP/BP or the notification, is updated. With a non-success code, or with a null body, nothing is saved. The item-use path still reaches ItemCache on failure. The notification handler returns -1 for any code other than success, and the dialog handler opens exactly when the code is not success.